Several helpers and locals in the preadjustment action classes have names that don't say what they hold. "ReservandFill" is a misspelled name for a helper that only reverses bytes. "jsonObject" is the register-value dictionary read from JSON. Rename them to describe their contents so the code is easier to read and review. Behaviour must stay exactly the same.

In this action, the dictionary deserialized from `resultJsonString` is called `jsonObject`. That name hides its meaning: each key is both the log name and the register name, and each value is the uint written through `WriteRegisterSafe`. I'll rename it `registerValues`. The private static helper `ReservandFill(byte[] b)` only returns `b.Reverse().ToArray()` through a temp variable. Its own comment already says "ReverseBytes", and its doc comment describes a plain reversal. Naming it `ReverseBytes(bytes)` and returning the expression directly matches what it does. The input array is still left unchanged, because a new array comes back.

The same misspelled helper is copied into other action classes, and vague locals show up in them too (`testDict`, `valarr`, `bitRangeOk`). I'll rename those in the same pass instead of leaving the naming inconsistent. Each helper is private, so the rename stays within its class. I still need to check that every caller in these classes uses the new name. The write order, the early stop through `CheckAbort`, and the swallowed LED-delay exception all stay as they are. Existing tests, plus a check that `{1,2,3}` reverses to `{3,2,1}` with the input untouched, should be enough.